Two animation glitches on the character. While the bucket is selected, the character slides to its destination in the idle pose instead of playing the bucket's movement clip. Also, after using the hoe, the reverse "UseHoe" clip (played backwards) is cut short, or skipped, before the action continues. In both places this happens. The bucket should still move at the minimum speed, but it should look like walking, and the hoe should fully return before the action goes on.

In the movement update, the speed ramp is clamped and then the bucket check forces speed to 1.1f. After that a clip is chosen by tool, and if speed==1.1f the clip is replaced with "Idle", which is meant to mark arriving at the destination. Because the bucket pin runs before that equality check, the check always matches with the bucket selected. The bucket run clip is overwritten every frame, and the character glides in its idle pose.

I could add a "not bucket" clause to the idle condition. It is simpler to move the pin so it runs after the idle check. Then the animation choice sees the speed the ramp computed, as it does for every other tool, and only the MoveTowards step uses the pinned 1.1f. When the ramp itself sits at 1.1f the bucket still goes idle, which matches the arrival intent. The exact float comparison stays as it is.

In the two hoe coroutines, the reverse "UseHoe" wait loop compares Time.time-ini_time2 against the clip length, but ini_time2 is not reset before that loop. It probably still holds the start time of an earlier phase, so the elapsed time already exceeds the length and the loop ends at once or early. I'll reset ini_time2 to Time.time right after the CrossFade in both places. The loop should still stop early if is_doingLockAction() turns false. A test should check that with the bucket selected the bucket clip plays while movement uses 1.1f, and that each reverse hoe wait lasts about the clip length.